The play-level tests carry a scenario checking that armies crossing the field end the level as failed when no star is earned. It likely duplicates coverage elsewhere, so the suite should lose this overlapping test and stay lean and focused.

Today the test plays level 2 and summons one army. It moves the army to (17, 68), swipes from 17 68 to 17 72 and waits 3 seconds. It then asserts four things: the army is in `Game.Instance.armiesPassTheField`, the status is `GameStatus.Failed`, the screen shows the "Level failed" title, and `Runtime.Errors` is empty. This belongs to a wider pruning of overlapping checks across the suites. Elsewhere, duplicated assertions are being dropped, and two meat-popup tests are being folded into one.

I could merge this scenario into a neighbouring test, as with the popup. I am dropping it outright instead because I judge the end-of-level failure path is probably already exercised by other level tests. Before deleting, I still need to confirm that some remaining test reaches `GameStatus.Failed` through the field-crossing path. I must also remove the method's own `[Fact]` so the following level-two bubble test keeps its attribute. No new test is needed. The remaining suite should still pass with no runtime errors.